When someone adds sheets in the main form's editor and then applies the changes back to the host spreadsheet and exits, the extra sheets break the hand-off. The host should end up with every sheet, the first sheet's edits intact, and the form closed. I also want the tests to cover a save and reopen through an .xls file after a reset, and cancelling the exit prompt when there are unsaved edits, which should leave the form open.

The code that loads the workbook stream into the spread rewinds the memory stream, calls w.Open(ms), then loops i from 0 to w.Sheets.Count - 1 and assigns w.Sheets(i).DataSource = DS(i). DS is sized for the sheets that existed before. If the user added sheets, Sheets.Count is larger than DS.Length and DS(i) runs past the end of the array. This is probably the step MenuFileApplyExit goes through when it copies the workbook to the host. I could skip the DataSource assignment for indexes past the array. But growing DS with ReDim Preserve before the loop keeps the loop as it is, keeps the existing data sources, and leaves Nothing for the new sheets, which is what a new sheet should have. The growth only happens when the count exceeds the length, so the normal case is untouched.

The apply-exit test should add two sheets before applying. It should then assert that host.Spread.Sheets.Count is 3, and check the edited cell on Sheets(0) rather than ActiveSheet, because the active sheet may now be one of the new ones. While I'm in the tests, I'll add an .xls round trip: save through tbSave, reset with MenuFileReset, reopen through tbOpen, and check the cell's Text, since the stored Value probably doesn't come back with the same type. I'll also answer the unsaved-changes prompt on MenuFileExit with Cancel and assert the form is still visible before the existing save-and-exit path runs.